The main form's code has become hard to read. Catch blocks name their exception "charles". In the attach-database handler the data file and the log file are held in single letters, l and b. Launcher handlers use "bs" for an executable path, and "bs" also stands for an object elsewhere. Registry keys are called "Av", and the dialog result holds a vestigial FileName.ToString(). Some locals are assigned but never read. Behaviour should not change at all. Names should say what they hold, and dead locals and stray punctuation should go, so the next person can follow the code without guessing.

Today the form works, but its names fight the reader. The data-file attach handler, kobleTilDatafilToolStripMenuItem_Click, is the worst case. The chosen MDF path sits in l and the candidate log path sits in b. That is the one place where mixing them up would matter, because they go into the CREATE DATABASE ... FOR ATTACH statement in a fixed order. I will call them mdffil and ldffil. Every read and write of them changes with the rename: the fil_sist_redigert comparison, the File.Exists check, both fallbacks to bs2002_Data_log.LDF, and the SQL string with its quote doubling. The logic itself stays exactly as it is.

Elsewhere I give each name one meaning. "bs" is a path string in the two launcher handlers, so it becomes programfil there. In the download handler it is a nettbasert object, so that one becomes nb. "Av" is an Adobe key in AdobeReader and a Google key in sjekk_google_toolbar. They become adobenokkel and googlenokkel. WebClient x becomes klient. The drive-root string in Finn_ledig_plass is called strCmdText, a leftover that suggests a command line. It becomes systemdisk, because it holds the path root of the system folder. The local dialog in the data-file lookup is named openFileDialog2, which reads like a designer field next to openFileDialog1. It becomes velgDatafilDialog, to show it is a throwaway instance. In the DLL registration handler, mappe holds the full path to FS3420i.dll, not a folder, so it becomes dllfil. Every "charles" exception variable becomes the conventional ex.

Some cleanups are strictly dead code. In the row-writing loop, the count captured from cmd.ExecuteNonQuery() is never read. I keep the call and drop the variable. In the bst customer export, the password local read from lbl_bst_passord_virtualstore.Text is unused. I remove it, but reading a label's Text has no side effect, so dropping it changes nothing. OpenFileDialog.FileName is already a string, so the .ToString() calls on it are noise. There is also a doubled semicolon in the product export.

I considered going further, for example pulling the repeated desktop CSV path or the log-file fallback into helpers. That would mix a rename with restructuring and make review harder. A pure rename can be checked mechanically: the compiler confirms that every old name is gone, and behaviour cannot drift. Restructuring can come later.

The companion form gets the same treatment. There I remove redundant parentheses around DefaultView.ToTable(), the extra brace blocks inside the name-splitting loops, an unused DateTime local in ValidateDate, a temporary KeyValuePair, and an unused nettbasert in an empty click handler. In that file I also rename the DatabaseQueries local bstfiler to bst. In ValidateDate, ParseExact still runs, so bad dates still throw and return false. I should probably double-check that "bst" does not shadow anything in that class.

No unit tests exist for these handlers, and the work is behaviour-neutral. The check is a clean build with no new warnings, then a quick manual pass. I would attach a data file where BS2002~1_log.LDF is present with both matching and differing timestamps, and confirm the generated SQL still lists the MDF first and the LDF second. I would also open the backup and administrator launchers, run the CSV exports, and trigger one catch path to see the error message still appears.